The sphere wrapper in MidaVex.GdtAnalysis calls its native constructor through a helper named `mdk`. It also releases its native object through a private method named `ojg`. The comments around construction and disposal repeat these names. They say nothing about what the code does, so anyone tracing the sphere's lifetime has to dig for what each call means. The names should state their purpose, and the comments should use the same wording. This should match the other GDT feature wrappers that are being cleaned up the same way.

Today the sphere wrapper builds its native object by calling `Module1.mdk(memory)` when the allocation is non-null, and sets `temp4` to null when it is not. It stores the result in `m_pCGDTSphere` and hands the same pointer to `SetSimpleSphere`. On teardown, `DestroySphere` simply forwards to `ojg`. The finalizer branch of `Dispose`, where A_0 is false, calls `ojg` directly inside a try/finally. `ojg` is the method that destroys the native sphere and frees its 768-byte block. Nothing is wrong in the behaviour. The names are just meaningless, and the comments repeat them. I am renaming the constructor helper to `ConstructSphere` and the release method to `ReleaseNative`. `ReleaseNative` is the name I am giving the matching method in the counterbore, centroid circle, cylinder, curve point and corner point wrappers, so the whole family reads the same.

`DestroySphere` stays as the thin wrapper that forwards to the release method. Removing it would be a different change, and the dispose flow should keep exactly the same shape. The rename of the `Module1` entry point has to be made wherever that helper is declared, and every other caller needs a look. The comments near the pointer assignment and in `Dispose` must be updated to the new name. Because this is a pure rename, existing disposal tests should pass unchanged. A build that resolves every reference is the main check. A test should still confirm that disposing, or finalizing, a sphere releases the native pointer exactly once.